The PDO table tests, like the other UI tests, spell out the same long expressions again and again. They fetch a localized message through the language manager by hand, count or search the log text inline, cast toolstrip items before clicking them, and build reflection binding flags in place. Each assertion is hard to read, and copies drift apart: one suite even keeps its own private log-counting helpers. I want these tests to say what they check in short, uniform terms that all suites share, with exactly the same behaviour and timeouts as today.

Today the tests in this file repeat a few patterns. They look up a localized string with LanguageManager.Instance.getLocaltionStr, then either check that the rtb_Log text contains it inside WaitFor, or split the log on '\n' and count the lines that hold it. Before calling PerformClick they cast the result of Item to ToolStripButton. To reach the protected OnDataError they write BindingFlags.NonPublic | BindingFlags.Instance inline. The serial suite already has its own private Lines and Count helpers for this, so the same idea lives in two shapes.

I'm moving these into the shared Harness, which every suite imports with using static. Text(key) wraps the language manager lookup. Lines(form, text) counts log lines exactly as the inline split-and-count did. Logs(form, text, ms) wraps WaitFor around a Contains check on the log. Hidden holds the NonPublic | Instance flags. I'm putting them in Harness rather than copying the serial suite's private helpers into each file, because those copies are what let the suites drift in the first place. The cast before PerformClick can go, because Item already returns a ToolStripItem and PerformClick is defined there. ToolStripSplitButton.PerformButtonClick is a different matter: it still needs its cast, and the serial suite keeps it. With Text in Harness this file no longer needs the Localization import.

The risk is in timeouts. Logs defaults to 15000 ms, and in this file I call it without a timeout where the old code called WaitFor without one. I still need to check that WaitFor's own default is also 15000. If it isn't, the MSG_CHECKED_FAILED, "bad unit" and Selectfirst waits would quietly get longer or shorter. SetAndReadAgain keeps its explicit 30000 ms and its count-must-grow check, now written with Lines on both sides. Lines should match the old counting exactly, including the '\n' split. Assert.DoesNotContain on SetFail keeps working on the raw Log text.

The other suites need the same cleanup. That means deleting the serial suite's private Lines and Count and replacing its calls, dropping the ToolStripMenuItem and ToolStripButton casts, and replacing the reflective read of CurrentDev with direct access in the network suite. These are tests, so the goal is that nothing they assert changes. The whole suite should still pass unchanged, and any failure after this would point at a helper that doesn't match the inline code it replaced.